The activity cost panel for the daily and one-off pay and charge activities decides everything by comparing its activity id with bare numbers: 25, 26, 27 and 28. These decide which color set the header uses, whether the reset tip shows, whether the parent panel's tabs refresh, and which config table fills the list. Nobody can tell from the code which number is which activity, and a renumbering would break it silently. I want these checks to use the shared named activity ids that the rest of the client is moving to, with exactly the same on-screen behaviour.

Today the panel keeps an int activity_id and branches on it in six places. After a refresh it asks the parent panel for the selected id and calls RefreshTab(false, false) only for 27 or 25. When it builds the header it maps 27, 28, 25 and 26 to color indexes 0 to 3. It shows reset_tips only for 27 or 25. It fills the scroll view from GetPayConfigRecord for 27 or 28 and from GetChargeConfigRecord for 25 or 26. Inside those two helpers the every-day and some-day ids pick different filters over activity_pay_config_records and activity_charge_confige_records. None of these numbers says what it means. The only hint is the pairing: 27 and 25 are the resetting kinds, and 27/28 belong to pay while 25/26 belong to charge.

The cause is simply that the ids were written inline. The project is switching to the generated table.ActivityIDDefine values at other call sites too: the adapter factory, the guild war panels, the world boss panels, first recharge, royal daily sign and the 3v3 unlock checks. So the same names should be used here. From the way the numbers are used, 27 is the every-day pay activity, 28 the some-day pay, 25 the every-day charge and 26 the some-day charge. I will use ACTIVITY_ID_EVERYDAY_PAY, ACTIVITY_ID_SOMEDAY_PAY, ACTIVITY_ID_EVERYDAY_CHARGE and ACTIVITY_ID_SOMEDAY_CHARGE. Before relying on them I need to confirm that their numeric values really are 27, 28, 25 and 26. If any one differs, the behaviour changes silently.

I considered adding local constants or a small lookup inside this class. That would give a second source of truth next to the shared enum, and the other files are already converging on the enum. So I cast the enum member directly in each comparison. Here the field is an int, so the cast is (int). Elsewhere the code compares against uint ids and casts to (uint). I will keep whichever matches the local type, so that no comparison changes its meaning through sign conversion.

The branch structure stays exactly as it is. The color_index order stays 0, 1, 2, 3 for pay-every-day, pay-some-day, charge-every-day and charge-some-day. The existing comment notes that only the detail color array's length is checked, so the other arrays must be at least as long; that still holds, because the index range does not change. An id outside the four still leaves color_index at 0 and produces an empty list, which clears the scroll view. When container_scroll_view is inactive, the header texts still update but the rows are not rebuilt. The nearby comments still speak of "ids 27 and 25" and "outside 25 to 28". They stay accurate as long as the enum values match, though it may be worth rewording them in terms of the named activities.

Nothing else in this file needs to change, and the remaining ActivityIDDefine replacements across other files go in alongside. I should also look for any remaining literal uses of 25 to 28 as activity ids elsewhere, so that the names are applied consistently.

A test should pin down the mapping for each of the four ids. It should check the color_index chosen, whether reset_tips is active, whether RefreshTab is triggered, and whether the rows come from the pay records or the charge records with the every-day or some-day filter. It should also check that an unrelated id yields an empty list. A simple assertion that each enum member equals its expected number would catch a drifting table early.